The static Update_ helpers for tblConfig_DevicesNotProgrammed, tblConfig_Division, tblConfig_DNIS and tblConfig_DNISGroup each create a SqlDataAdapter, run the update and then drop the adapter without releasing its connection or the adapter itself. Under steady use this can leave SQL connections and adapter resources waiting on the garbage collector and can put pressure on the connection pool. Each update call should release the adapter and its connection when it finishes, including when the update throws, and callers should see no other change in behavior.

Today each of these four methods asks Tables for a freshly built adapter, such as Get_tblConfig_DivisionAdapter, and passes it with the DataTable to the matching Tables.Update_ overload. Nothing disposes the adapter or the SqlConnection it holds, so cleanup waits on the garbage collector. That is the cause. An exception thrown by the update call makes it worse, because nothing runs afterward to clean up.

I plan to wrap the existing call in two using blocks in each method. The outer one covers adapter.SelectCommand.Connection and the inner one covers the adapter. The connection gets its own block because disposing a SqlDataAdapter does not necessarily dispose the connections its commands reference. I reach that connection through SelectCommand on the assumption that the Get_ factory attaches it there. The insert, update and delete commands probably share that same connection, and I still need to check this in the factories. If they use separate connections, those would stay open. If SelectCommand's Connection were null, the outer using would dispose nothing, and the adapter would still be disposed. I also need to confirm that Tables.Update_ does not keep the adapter or connection after it returns, because after this change both are disposed as soon as the call ends.

There are other places that obtain these adapters, such as fill or get helpers elsewhere in the file. They may have the same leak and are worth reviewing, but this change covers only the four update methods. A test should check that after each Update_ call the adapter's connection is closed and released, both after a normal update and after an update that throws. It should also check that the rows are still written to the table as before.